A save test named for checking that the full reset clears the save, that resetting a game clears only the run, and that unlocking all stories buys everything mixes two concerns. The unlock-everything part breaks when that feature moves. The test should cover only the reset behaviour it is named for.

Today the reset test boots a saved game with chapter, money, round, story, item, book and combo values, then checks the all-reset and game-reset behaviour. After that it calls mm.SetAllStory and asserts that every proStory_money and epiStory_money key up to MainManager.MAX_CHAPTER is 1. It also asserts that book_money803 and the last collection goods item_money key are 1. That unlock check depends on the exact PlayerPrefs key names and on the size of SettingData.collectionGoodsList, none of which has to do with resets. I am dropping the SetAllStory call and its assertions, and renaming the test so the name no longer promises them.

The reset assertions stay as they are: sound cleared, and chapter, money and round at zero. The final check that Engine.exceptions is empty also stays. Whether the unlock-all behaviour still needs its own test is a separate question, and I should check that somewhere else. Other test files are being tightened or loosened around timing and UI state in the same change, but this file only needs the split.